Every report-download action in our controllers repeats the same steps: call the service, look up the content type and extension for the format, then return either the file or the failed response. The copies have already drifted slightly. I want one consistent behaviour that each download endpoint shares.

Right now DownloadBasePriceRuleReport awaits the service and calls ReportFile.For(request.Format) to get the content type and extension. It then returns File(response.Result!, contentType, "BasePriceRuleListing" + extension) on success and Ok(response) otherwise. About ten actions repeat this shape. They differ in small ways. ExportUsers also requires Result to be non-null. DownloadCustomerReport checks IsSuccess first and defaults the format to "pdf". BookingDetailForm takes its format from a plain query parameter.

I'll put the logic in one controller extension, this.Report(response, format, baseName), and turn each action into an expression body that passes its own format and file stem. Callers keep control of defaults, so Customer still passes request.Format ?? "pdf". I'll probably build the helper on the ExportUsers guard, so a success with a null Result falls back to Ok(response) and does not throw. A test should pin down that the file name is the stem plus the extension, that the content type matches, and that failures come back as Ok with the original response. It should also cover the null-result case.